Voucher printing is split across several report viewer forms. Sale return and other sale voucher screens use one, purchase screens another, and stock and production screens others. This duplicates report plumbing and gives an inconsistent print experience. Every voucher print should go through one common report viewer.

In the sale return print routine, FillDataSet_new fills cds with the header, the grid rows and the "SALE RETURN" caption. The code then points MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource of SPVOUCHERS at cds and shows it modally. The same three-binding pattern appears with SPVOUCHERS in the sales screens and with PVOUCHERS, RVSTKRT and RVPRoduction elsewhere. The only differences between them are which viewer form is used and which dataset is bound.

I'm retargeting this call site to Frm_Reporter, the same as the other voucher screens. Since the fill call and the dataset are unchanged, Frm_Reporter probably needs to expose the same three binding sources under these names. Its report definition should also handle the caption passed in, so that a sale return still prints with its own title. I considered keeping per-type viewers, but that keeps the duplication. A test should print a sale return and check that the header, the detail rows and the DataTable1 barcode data all show in the shared viewer.